The conditional-format, data-validation and auto-filter DTOs are each defined twice in the MileLix.Contracts.DTOs namespace. One copy is sparse and the other is richer, and their fields differ, so the contracts cannot build cleanly. Each type should have a single definition that keeps every JSON field either copy carries. The bridge interface and validators then see one consistent shape.

This file already holds the detailed versions of these types. The one with FilterColumns is probably AutoFilterInfo, the one with IconCriteria is probably ConditionalFormatInfo, and the one with the nullable InCellDropdown is probably DataValidationInfo. Another file in the same namespace also declares ConditionalFormatInfo, DataValidationInfo and AutoFilterInfo. Those copies carry fields the detailed ones lack: range; address, formula and rules; and allowBlank, showInputMessage and showErrorAlert. I will delete the sparse copies and move only those missing members here, under the same JSON names so serialized payloads keep working. Type, Operator, Formula1, Formula2 and ErrorStyle are probably already present in the detailed classes, but I still need to check before dropping them. Merging into the richer classes makes more sense than keeping the sparse file, because it holds far less.

The three validation flags stay plain bool, as in the deleted copy. An absent key therefore reads as false, unlike InCellDropdown, where null means the flag was not read. The Rules doc should note that several entries may cover one range. A test should deserialize JSON with and without the flags, check that a missing flag reads false, and confirm that range, address, formula and rules round-trip. I also need to check that the IExcelBridge signatures resolve to the merged types.